The database upgrade steps use version constants whose names do not match the versions the steps are for. UpgradeTo4320 targets version4332, UpgradeTo4340 targets version4334, and the v6.40 step is really 6.3.0.5. Logs and gates should name the real release versions, so upgrade paths are easy to follow.

UpgradeLoopWithDefault, UpgradeTo4320, UpgradeWithRebuildSteps and UpgradeTo4340 each set a local newVersion, log "Now updating database to new version" with it, and probably stamp the database with it. The runner gates each step with currentDbVersion < constant and then re-reads the version. The constant names here, version4331 through version4334, do not match the step names: UpgradeTo4320 uses version4332 and UpgradeTo4340 uses version4334. The runner has the same problem with version4222 and the v6.40 step. I will switch every step and its gate to constants named for the intended versions: version4310, version4320, version4330, version4340, version4220 and Step6305Version. I will also rename UpdateSchemaTo6400 and its region to 6305.

The gate constant and the step's newVersion must stay the same value. If they differ, a step either runs again on every start or never marks itself done. The constant definitions still need a look to make sure the new names exist, keep ascending order and have the right values. I also need to check that databases already stamped under the old values compare correctly. A test should confirm that each gate matches its step's target and that a database at any version runs only the later steps, each once.